The comment on the `ElvaRo.Common.InternalExtensions` using directive in the Smith grid-tree file ends with a numbered path reference that gives a reader nothing they can act on. The comment should say only why the import is there, matching the cleanup of the same comment in other files.

Today the directive importing `ElvaRo.Common.InternalExtensions` carries a trailing comment. It names `DistanceTo` and `AngleToPoint` and then adds a parenthesised, numbered file path. The method names are useful: they tell a reader which extension methods the grid-tree code relies on, so nobody removes the import as unused. The path is only bookkeeping noise. The same `InternalExtensions` comment in the polar series files is being trimmed to just the method name, and I want this file to read the same way.

I'll keep the method names and drop only the path. I won't delete the whole comment, because it still explains a non-obvious import. I'll leave the neighbouring `ViewSmith` using comment alone, since it is outside this change. Nothing compiled changes, so the build output should be identical. The only worthwhile check is a project-wide search to confirm that no `InternalExtensions` using comment still carries the path suffix.